When the lookup of a directory's parent in the MSI Directory table returns no row, the view opened for that query is never closed or released. The COM object and its hold on the database leak. The view should be closed and released on every path, whether or not a row comes back.

Right now the code opens `subview` with a SELECT on Directory_Parent for `target`, executes it and fetches one record. Close and `Marshal.FinalReleaseComObject` are called only inside the `if (subrecord != null)` branch, after `directoryparent` is read. When the directory has no matching row, `subview` stays open, and the MSI view probably keeps the database handle busy until finalisation. That could get in the way of later views or of closing `msiDb`.

My fix is to close and release the view right after `Fetch()`, before the null check. A fetched record's field values should stay readable after its view is closed. I still need to confirm that for `subrecord[1]`. Wrapping the call in try/finally would also cover exceptions from Execute. Moving the calls is the smaller step, but I should check whether the other views nearby have the same single-branch release. A test should run against an MSI whose target directory has no row and check that later queries and the database close still succeed.